The password box's placeholder handling is cluttered with redundant casts, such as byte-to-int wrappers around plain color components and a byte cast around a zero character set. Simplify them to plain literals so the code reads cleanly, while the hint's color, font and text stay exactly as they are.

When the password box has no custom value, the two branches reset its appearance. The first sets the normal WindowText color and a regular Segoe UI 9.75 font. The second sets a grey color of 91, 92, 94 and an italic font for the hint. Both build the Font with a character-set argument written as `((byte)(0))`. The grey is built with `Color.FromArgb` from each component cast to byte and then to int. None of these casts does anything. `FromArgb(int, int, int)` already takes ints, and a constant 0 converts implicitly to the byte parameter of the Font constructor. The casts only add noise.

I am replacing them with bare literals: `0` for the character set and `91, 92, 94` for the color. The same overloads resolve and the values do not change. All three color values are within 0 to 255, so `FromArgb` treats them as before. I am not touching the visibility toggle logic or the comment about the null Tag. A test should check that the hint state still gives a ForeColor equal to `FromArgb(91, 92, 94)`, an italic font with GdiCharSet 0, and the same regular font once the hint is cleared.